Scene-building helpers in SceneKit always fill every link of a new component, buttons included. Some items are only shown, such as the gamble balls on the level-over screen or reward track steps, and must not get a button of their own. Scene code works around this with local copies of the array-building loop, or by building an item and then destroying its button. Creating a child, prefab or array of items should accept a list of link types to leave unfilled. The prefabs holder should be reachable on its own, and SceneKit's internal lookup of a link's object should stop being public.

Today Add<T> creates a child, adds T and calls Fill(c) with no way to pass anything through. Prefab<T> finds or makes the inactive "prefabs" holder under the root and then calls Add. Array<T> loops over Add. So none of them can leave out a link type. Fill itself already takes a depth and skip types, because the level-over scene's private Items<T> helper calls Fill(items[i], 3, typeof(Button)). That helper is a copy of Array with the skip hard-coded. The reward track code makes a prefab and then destroys item.button.gameObject afterwards. Both are workarounds for the same missing parameter.

I will add a params Type[] skip to Add, Prefab and Array, and forward it to Fill with depth 3, which is the depth Items already used. Prefab becomes a thin call to Add on a new Prefabs(root) accessor that returns the holder object, made on first use. Callers who build their own prefab-like items can then place them in the holder too. Array gets skip after the optional parent, so a caller who wants skips must pass null for parent explicitly. That is a bit awkward but keeps existing calls valid. With an empty params array, Fill(c, 3, empty) should probably behave as Fill(c) did. I still need to check that Fill's default depth is 3, or the plain Add path changes behaviour. ObjectOf is only used inside SceneKit, so it can become private. Any outside caller would need a look first.

Then the scenes change to match. The level-over balls call Array with typeof(Button) and Items goes away. The track step prefab can skip Button rather than destroying it. A test should check three things. A skipped Button field stays null and no button child is made. Non-skipped links are still filled. Prefab items land under the inactive holder.